Several local variables in the cache classes have names that mislead the reader. One is a German leftover ("suchergebnisse" for the parts of a reference number). In another, the split pieces of a mail address search are called "separators". A connection is named "connectionExtId", and a command is named "txn". Some builders also store a command in a variable only to return it on the next line. The code should read plainly and say what each thing holds, with no change in behaviour.

In DossierCache, the reference-number search finds the first non-digit character, defaulting to '/', and splits refNumber on it into a variable called suchergebnisse. The name means "search results", but the variable holds the parts that get wrapped in % wildcards and joined back together. I'll call it searchableParts. In the '@' branch, toSearch.Split(';') goes into a list named separators. Those entries are address fragments passed to SearchDossiersForAddressFragments, not separators, so they become addressFragments. The method that builds the ReferenceNumber select assigns GetParametrizedCommand to a local and returns it. I'll return the call directly inside the existing try, which keeps the catch covering it.

The same kinds of slip show up in the sibling caches. There is a data access object named connectionExtId and a chunk connection with the same name. DossierClerkCache has a command called txn sitting beside a real transaction. The rename-terms setup reuses dropTableSql for the CREATE TABLE statement, and the Parallel.ForEach lambda parameter is called term although it is a chunk of terms. There are also several create-and-return-a-command pairs. I'll fix all of these in the same pass.

None of this changes SQL text, parameters or control flow. The escaping, the wildcard join and the '/' default all stay as they are, so existing search tests should pass unchanged. It's still worth having tests that pin down that a reference number like "12/2023" matches through the LIKE pattern and that an '@' query is split on ';' before being passed on.